Several unit-test fixtures seed employment history rows in KPKHP without a change type. Real data always has one: 'U' for the row that opens a contract and 'A' for a later annex. The contracts window now writes annexes and terminations to the database, and code that reads this history may tell rows apart by TypZmiany. The fixtures should carry realistic change types so the tests keep reflecting real data.

This test seeds one contract for person 900971 ('U1') with two KPKHP rows. The first, dated 1990-01-01, is in cell K1. The second, dated 1990-08-01, moves to K2. Neither row sets TypZmiany, so it is probably left null or at a default. The later row is clearly an annex to the same contract, while the first is the signing. The new test in the employment-window suite inserts its own starting row with TypZmiany 'U' and then has the window add annexes and a termination. That is a sign the history is meant to be read, and written, with the change type in place. A null type in a fixture may then be treated as neither a contract start nor an annex, or may break a constraint. I still need to check which readers depend on it.

I am only changing the fixture data here, not the test queries, and I use the same convention in every suite that seeds KPKHP: absences, working-time records, org structure, personnel selection and this payroll selection test. The first row of each contract gets 'U' and every later row gets 'A'. Single-row fixtures just get 'U'. The assertions about which cell applies in July stay the same. The test should still pin down that the person picked for the payroll list gets the July state (K1), not the August annex.